When saving a data table to Oracle fails, the caller never learns about it. The error text is built, but it goes into a by-value string parameter, so the failure vanishes and the program carries on as if the rows were stored. Failed saves should be reported to the caller and carry the existing "oracle保存表格错误" message text. Separately, the station-name lookups crash with a null reference whenever the underlying query fails. They should behave as if no row matched: return an empty result and leave the department id untouched.

SaveDataTable catches every exception and writes a message into strErr. Because strErr is an ordinary string parameter, the assignment only changes the local copy, so nothing outside sees it. A bad table name, a broken connection, or a database name other than "JLXT" or "DTJK" (which leaves the connection string empty) all fail without a trace. The doc comment already admits this. The getStationName overloads and the parent-id lookup have a related weakness. They call OracleLink.ExecuteDataTable, which returns null on a query error, and then read Rows.Count straight away, so a query failure surfaces as a NullReferenceException rather than the "" they return when nothing matches.

For the save, I could make strErr a ref or out parameter. That changes the signature and breaks every caller, and callers that ignore the value would still fail silently. Instead I keep the message-building line as it is and rethrow a new Exception whose message is strErr, with the original exception as the inner one. The "oracle保存表格错误" text is preserved, the underlying cause remains available, and callers cannot miss the failure. The parameter stays so existing call sites still compile. The cost is that any caller that relied on the swallowing now gets an exception. Those call sites probably still need a look to see whether they should catch and log.

For the lookups, a null check before Rows.Count folds a query failure into the no-match path. getStationName(strID) returns "". The ref overload leaves strDeptID unchanged, and I will update its summary to say so for the failure case too. The parent-id lookup falls through to its existing fallback. I am not changing ExecuteDataTable's null-on-error contract, since other callers may depend on it. I also rewrite the SaveDataTable comments: the summary says a failure throws, and the note about unknown database names says the save fails rather than being swallowed.

The existing test calls SaveDataTable against "no_such_table" and only checks that nothing blows up. It should now assert that the call throws and that the message contains "oracle保存表格错误". That pins both the new behaviour and the preserved message text. A test that makes ExecuteDataTable return null for the lookups would be useful too, if the test setup can force a query error.